A few names and expressions in the countdown script say something other than what the code does, and that makes it easy to misuse. The round-start method takes a whole number of minutes, but its parameter is named as if it were a number of seconds. The language string is held in a variable spelled like a method with a typo. The coin formula has a cast that does nothing. I want these cleaned up so the code reads as it behaves, with no change in coins awarded, sprites loaded, or countdown timing.

Right now `StartwithDelay` takes an int called `TotalSecondsinput`. It writes that value followed by ":00" into `CountDownTxt`, multiplies it by 60 for `TotalSeconds`, and stores it unchanged in `ChosenDuration`. So it is plainly minutes, and the summary comment says so: 3 shows "3:00" and counts from 180 seconds. The parameter name contradicts the comment and invites a caller to pass 180. I'm renaming it to say minutes and leaving the body's arithmetic alone. Changing the parameter to actually take seconds would be the other option, but that would mean touching every caller and the `ChosenDuration` semantics for no gain.

In the setup code, the local `GetCurrentLanguge` reads like a misspelled method call. I'll give it an ordinary camelCase noun name. The flow stays exactly as it is: the times-up sprite loads with the raw language, then "Spanish" is remapped to "Portuguese" before the eat sprite loads. That order has to be kept, because the rename must not move the remap ahead of the first load.

The coin line wraps `TotalFruitsCollected / 100f` in an extra `(float)` cast. Dividing by a float literal already gives a float, as long as `TotalFruitsCollected` is an int or float, which is probably the case. I still need to check its declared type. If it were a double, the expression would be a double and the cast would be needed to reach `Mathf.CeilToInt`, so dropping it would fail to compile. The ceiling and the 0–40 clamp stay the same.

None of this should change behaviour. Positional callers of `StartwithDelay` are unaffected. Any caller that passes the argument by name would break, so I'll search the project for the old parameter name. Nothing else in the file depends on the local's name. For tests, I'd pin the coin examples in the existing comment: 250 fruits give 3, 0 give 0, 4001 give 40. I'd also check that calling `StartwithDelay(3)` sets the text to "3:00", `TotalSeconds` to 180 and `ChosenDuration` to 3, and that a "Spanish" setting still loads the Spanish times-up sprite and the Portuguese eat sprite.